A few spots in the map and building code carry redundant casts and an unneeded type qualifier on a static call. They add noise and likely trigger simplification hints. Tidy them so the code reads plainly while cell-centre positions, group depth indices and spawned pickups behave exactly as before.

Three spots are noisy. In MapManger, the cell position for a tile's objects casts vector3Int to Vector3 explicitly before adding the half-cell offset. Vector3Int converts implicitly to Vector3, so overload resolution should still pick Vector3 addition and the same centred point. The deep group index divides the negated transform.position.y by groupCol after casting groupCol to float. The numerator is already a float, so the division is floating-point either way, and Mathf.CeilToInt gets the same value; the comment's example of y at -25 with groupCol 10 still gives 4. I'm not touching the deepIndex <= 0 branch.

In HartBuild, Instantiate is called through GetOre, but it is the inherited static Object.Instantiate. From inside a MonoBehaviour the bare call resolves to the same generic overload and still returns a GetOre. I'm not rewriting any of these more aggressively, because the goal is zero behaviour change. A quick check should confirm that ore spawn positions, loaded group ranges near negative y, and the heal pickup's scale and init all match what they were.